The render context still reads the view transform from the canvas control's `viewportTransform` field. The control now hands its content host the canvas visual, so that field no longer matches what is rendered. The render context should take its transform from the visual the control actually shows. Then its view transform, which maps view coordinates back to world coordinates, stays consistent with the control.

In this file the render context builds its view transform in two places. Both happen when it is created, and again in UpdateFromCanvas, where it also copies Zoom and Viewport. Each time it takes `canvas.viewportTransform.Transform.Value`, inverts it and stores the result in `viewTransform.Matrix`. A property getter also returns `canvas.viewportTransform.Transform` directly. The control has been restructured: the content host now receives `canvasVisual`, not the old visual, so the field these three spots read probably no longer exists or is no longer kept in sync.

The smallest consistent fix is to read `canvas.canvasVisual.Transform` in all three places and leave the inversion logic alone. I keep the raw-transform getter and the inverted copies on the same source, so the two cannot drift apart. I should check that `canvasVisual.Transform` is never null before `.Value` is used. A test should check two things: after a zoom or scroll, UpdateFromCanvas yields a view transform equal to the inverse of the visual's transform, and the getter returns that same transform.